The encryption helpers are hard to read because their local names don't match what the code does. The decrypt routine calls its decoded input `toEncryptArray`. Both the encrypt and decrypt routines call their AES provider `rDel`, which does not describe an `AesCryptoServiceProvider`. The key-building routine holds two date differences in `diferenca` and `diferenca2`, which don't say which date each belongs to. I'd like these names to say what they hold, so the code is easier to follow and review. Behaviour and output must stay exactly the same.

The decrypt method takes a Base64 string and decodes it into a byte array named `toEncryptArray`. It derives `keyArray` through an MD5 hash, builds an `AesCryptoServiceProvider` in ECB mode named `rDel`, and runs `CreateDecryptor().TransformFinalBlock` on that array. It then clears the provider and returns the UTF-8 text. The encrypt method has the same structure with `CreateEncryptor`, and its provider is also called `rDel`. These names mislead. An array being decrypted should not be called "to encrypt", and `rDel` does not say what the object is. In the key routine, `diferenca` and `diferenca2` are the spans between `dataAtual` and `dataRenave` and between `dataAtual` and `dataJudPlaca`. Only the declarations above them show which is which.

I'll rename the decoded input in the decrypt method to `toDecryptArray` and the provider in both methods to `aes`. The two spans become `diferencaRenave` and `diferencaJudPlaca`, which matches the Portuguese naming already used in that routine. The encrypt method's `toEncryptArray` is already accurate, so it keeps its name. I'm not pulling the shared MD5/AES setup into a helper. That would be a larger structural change, and this work is about naming only.

Every renamed identifier is a local, so nothing outside these methods can depend on it. Each one still has to be replaced at every use. In the decrypt method, the `TransformFinalBlock` call uses the array twice (the data, and its length) and the provider appears twice after construction. In the key routine, the concatenation that appends to `key` must use the new span names in the same order as before. If the order changed, the resulting string would change. The compiler will catch any missed reference, because the old names will no longer exist.

Nothing should behave differently, so a test should pin down that sameness. Encrypting a known string and decrypting the result should give back the original text. The encrypted output for a fixed input on a fixed date should match what the current code produces, which confirms the key string is built the same way.